The page's navigation and orientation code carries redundant logic. It re-checks for "pdf" inside a block that already tested for it, and it turns a boolean comparison into a ternary of true and false. This makes the code harder to read. I want it simplified without changing how the page behaves.

In the browser's Navigating handler, an outer check already tests whether e.Url contains "pdf". Inside that block the handler sets e.Cancel and then tests the same condition again before calling Launcher.OpenAsync. The inner check can never be false, so the launcher call can sit directly in the outer block. In ChangeOrientation, isLandscape is assigned from width > height ? true : false, which is the same as the comparison itself. A square size still comes out as portrait, because the comparison is strict.

I'm cleaning this up in place rather than restructuring the handlers. The aim is readability with the same behaviour. The same kind of cleanup is going through the related data and page classes: duplicated attribute checks, unused locals, and needless casts. A test should confirm two things. First, PDF URLs are still cancelled in the web view and handed to the launcher. Second, equal width and height still lead to the portrait branch.